The async load in ResourceManagerCenter copies its own Resources.Load-and-cache logic instead of using the synchronous loader, so the two paths can drift. The stored loader type is also never read. The async call should share the synchronous load behaviour, and the unused state should go.

Right now LoadAssetAsyncToMemory checks whether _assets already holds the path. If it doesn't, it calls Resources.Load(path) and caches the result when it is non-null, then hits yield break. The synchronous LoadAssetToMemory probably does the same work, so any change to caching or loading rules would have to be made twice. Init stores loaderType in _loaderType, and nothing seems to read it. I'll drop the field and the assignment but keep the parameter, so callers of Init don't break. Other files are changing as well, so I still need to check that nothing else touches _loaderType.

The async method should simply call LoadAssetToMemory<Object>(path, bundleName) and then yield break. A real async load through ResourceRequest would be a bigger change in behaviour, and that isn't what this is about. I need to check that LoadAssetToMemory also skips paths already cached and also ignores null results. One thing to note is that the scope argument is still not passed on. A test should confirm that an async load fills the cache the same way the sync load does, and that it leaves an existing entry alone.